Setting the multi-roll control's HTML action back to Disabled throws an ArgumentOutOfRangeException. Disabled should be a valid value to set at any time and should simply send nothing to the HTML page. A host should be able to turn the action off without crashing.

Today HtmlActionChanged maps LeftFlow to ShowMultiRoll("1"), RightFlow to "2" and PressOK to "3". Every other value, Disabled included, falls into the default branch and throws ArgumentOutOfRangeException. The doc comment defends this by saying the callback fires only on a change, so the Disabled default never reaches it. That holds only until a caller moves the property from, say, PressOK back to Disabled. That is a real change, so the callback runs and throws, probably out of a binding update or setter.

The fix is to give Disabled its own case that does nothing and breaks, and to keep the throw for truly unknown values. I don't want to drop the default throw or make default silent, because that would hide bad enum values. The doc comment also needs rewording to say Disabled sends nothing. A test should cover setting PressOK, then Disabled. It should check that no exception is thrown and that ShowMultiRoll is not called for Disabled, while the three other values still send "1", "2" and "3".